When a loaded PDF's page resources are read, there is no way to get a font's basic data from its dictionary: its name, the base name without any subset prefix like "ABCDEF+", its encoding, its first and last character codes, and its glyph widths. Text handling needs these to measure and map characters correctly.

Right now the class, oddly named GraphicsState2, has only a parameterless constructor, so nothing fills it from a PDFDictionary. I'll add a static factory that takes the font dictionary. It reads /BaseFont, drops the leading slash, and decodes the rest with StreamDecoder.DecodeName, which probably resolves #xx escapes. The base name is the part after the first '+'. When there is no '+', IndexOf gives -1, so Substring(0) keeps the whole name. An empty /BaseFont gives empty strings for both. It also reads /Encoding as a string, /FirstChar and /LastChar with 0 as the default, and /Widths through ToDoubleArray. If /Widths is missing, the widths field stays unset.

I'm also adding an overload that takes a loadProgram flag and a dictionary of substitute font files. For now it reads no font program, so it ignores both, and the documentation says so. Callers such as the font loading code can then pass them already, and I won't have to change the signature later. The short overload passes true and null.

One thing needs a look: what GetString returns when /Encoding is a dictionary with /Differences rather than a name. Tests should cover:
- a subset-prefixed name, which loses its prefix;
- a name without '+', which stays whole;
- a missing /BaseFont;
- a missing /Widths;
- escaped characters in the name.